Several test files each carry their own private helper for answering Mono's open/save file dialog and for calling a program method by name. The copies differ: one uses a different lookup, and one reaches into FileDialog internals. I want one shared version in the common test helper so dialog-driven tests behave the same everywhere.

Today each test class has its own Roep and its own dialog answerer. One version selects the method by name and parameter count. Another uses GetMethod by name alone, which probably fails with an ambiguity error on overloads. The dialog answerers vary too. Kies fills the combo whose text is empty. One Bestand fills the DropDown combo and clicks a Button titled "Open" or "Save". Another reflects into FileDialog's owner, fileNameComboBox and OnClickOpenSaveButton. These drift apart and make fixes tedious.

I'll put Bestand and Roep as public statics on Scherm, next to Alle, Knop and Antwoorden. Bestand fills the ComboBox with DropDownStyle DropDown and presses "Open" or "Save" through Knop, so it reads like a user typing and confirming. Roep matches on name plus argument count, which tolerates overloads. Every call site then switches to Scherm.Roep and Scherm.Bestand. The existing image-insert, replace-image and page-insert tests should still pass through their open dialogs.